The test helper that builds the guild trial screen takes a stage count, but every caller passes 1 and every test only looks at the first stage button. The extra parameter suggests the tests cover more than one stage when they do not, and it makes readers wonder what other values mean. The helper should always build the trial screen with a single first stage button, and its doc comment should say so. Callers should stop passing a count, and what the tests check should stay the same.

The helper AddTrial takes a GameSession and an int stages. It builds EnemySlot on the GuildTrialUI by running Enumerable.Range(0, stages) and adding one GuildTrialStageButton named "Stage" plus the index for each value. Both call sites I know of pass 1. The assertions I can see only touch trial.EnemySlot[0], for example its _clearSprite. The generality costs a LINQ pipeline and a doc comment that says "one stage button per trial", which does not match how the tests use it.

I'll drop the stages parameter and set EnemySlot to a one-element array holding a single button named "Stage0". That is the same name the old code gave index 0 when stages was 1, so anything that finds the button by name should behave as before. I prefer a hard-coded single slot over keeping the parameter with a default value of 1. A default would keep the hint that multi-stage setups are supported, with nothing testing them. If a future test needs several stages, it can bring the parameter back. The doc comment should change to say the trial screen has its first stage button.

The two call sites change to AddTrial(s). I should search the rest of the test class, and other test files, for more callers passing a count, because they would stop compiling. After this, the System.Linq import may only be needed elsewhere in the file. I'll check whether anything else still uses it before removing it. No new test is needed. The existing tests should still pass unchanged, because they check the first slot's clear-sprite state after OnClikcGuildTrialButton opens the trial, and a one-element array still covers that.